On Mono the program crashes on the policy screen when the persons part is empty. This happens on a new policy before any person is added, and on the Kézi screen when no policy is listed. Tabbing through the persons' boxes, or clicking into the empty persons grid and pressing Tab, ends the program. Tabbing around an empty persons section should do nothing harmful and simply move the focus on.

There are two faults. The first is in the persons' boxes. insdet_Name_Validated and insdet_DateOfBirth_Validated read DetailCM.Current without checking for a current row. With no person there is nothing to read, so leaving those boxes with Tab fails. The fix is to exit those handlers early when DetailCM.Count is 0. The second fault is in the grid. The read-only DetailGrid with no rows throws IndexOutOfRange in ScrollToRow on Tab under Mono. I can't fix Mono's grid, so I add a DetailGrid_Enter handler. When DetailView is empty, it passes the focus on with SelectNextControl. That keeps Tab order intact and is simpler than disabling the grid, which would have to be toggled every time rows come and go.

The test in PolicyTests should cover both empty cases. For i = 1 it adds a new policy. For i = 2, probably the Kézi screen, it uses whatever loads. Opening moves ahead of the i = 1 block for every iteration, and AddNew with it for i = 1, so the new steps and the i = 1 block share g. The test shows the DetailGrid tab, clicks insdet_DateOfBirth, and presses Tab 13 times. It then clicks into DetailGrid and presses Tab once more. The test passes if nothing throws. The existing refusal of a policy with no product still has to pass after these steps.